Several shared static fields in the golf game carry misspelled names: the stroke counter on the shooter is `TotalStokes`, and the camera's flags are `movment` and `blockMyCurser`. These names are referenced from the shooter, camera, drag-rotation code and tests, so the typos spread and make the code harder to search and read. The fields should be spelled correctly everywhere, with gameplay unchanged.

Today shooterScript exposes a public static int `TotalStokes` that it resets in Start and increments each time it moves the ball. cameraScript owns public static bools `movment` and `blockMyCurser`. The shooter sets `movment` to true after a shot and clears `blockMyCurser` when it reinitialises. The camera and movingScript both check that the mouse is held, the ball is not moving, and the cursor is not blocked before they rotate the view. Nothing is broken in behaviour. The names are simply misspelled, and because they are public statics the misspellings show up in every consumer, including the HUD labels that print the stroke count.

I'm doing a straight rename to `TotalStrokes`, `movement` and `blockMyCursor` rather than adding correctly named aliases or properties that forward to the old fields. Two names for one piece of state would only invite drift. These are static fields, not serialized inspector values, so probably no saved scene data depends on the old names. Any misspelled reference left behind won't compile. That means I have to update cameraScript, movingScript, and the Rules and LevelJobs tests in the same change. The existing test assertions on the stroke count (1 after the first shot, 3 later) stay as they are, just under the new name. They are enough to pin down that counting still works.